The test helper that runs an action and auto-closes its modal boxes returns as soon as the action returns. When the boxes are shown a little later, the caller misses them. Tests need a way to wait until a known number of boxes has appeared, with a clear failure if they never do.

Answering currently starts a timer that closes each newly opened modal form and records its title and message. It then runs the action and stops the timer in the finally block. If the code under test shows its confirmation box after the action returns, for example through a deferred call, the timer is disposed before that box opens. The returned list then comes back short. The CSV import tests count the "Foram carregados" boxes per run, so they depend on every box being collected.

I'm adding an optional untilBoxes parameter that defaults to 0, so existing callers behave as before. After the action I use the existing WaitFor to wait until seen.Count is at least untilBoxes, with the timer still running. If that wait throws, I rethrow with the boxes seen so far joined by " // ", so a failing test shows what actually appeared. A test should pin down that a box shown late is still returned, and that an unmet count fails with that listing.